The auto-answer countdown code no longer matches the state names that the auto-answer progress event now uses. The service that drives the countdown must report and react to the current names, so that the call window shows the count correctly and a finished or aborted countdown still frees the timer.

Today the service builds its progress events with AutoAnswerState.OnGoing while counting and Completed once the rounded remaining interval reaches zero or below. It calls CleanupActiveAutoAnswer when the state is Cancelled or Completed. The call window's handler now switches on CountDownProgressed, EndReached and Aborted, and the enum probably uses those three names now. So the service has to use the same names, or it will not build and the two sides will not agree. The mapping is direct: OnGoing becomes CountDownProgressed, Completed becomes EndReached, Cancelled becomes Aborted.

I could add alias members to the enum instead, as one media enum does with Stopped = Completed. That would keep two names for one state, which I want to avoid. The cleanup condition needs the most care. If it misses EndReached or Aborted, the timer is never released and a later BeginAutoAnswer cannot start a new countdown. The comment about a "Completed event" is now stale and needs a look.

A test should check three things. A countdown that reaches zero raises EndReached with a remaining time of 0 and releases the timer. An aborted countdown also releases it. Intermediate ticks raise CountDownProgressed and leave the timer running.